Some local variable names in the Naruto Shippuden mod code misstate what they hold. One name reads like a plain distance but holds a squared radius. Others are unclear, such as `sat` and `a`. Rename them so each name says what it holds, with squared values clearly marked, and leave behaviour unchanged. This keeps later edits from comparing against the wrong units.

In `ListenBubble.Show`, the local named `range` actually holds `radius * radius`. It is then compared against `sqrMagnitude` of the offset from `center`. The comparison is correct, but the name suggests a linear distance. Someone could easily compare it against a plain `magnitude` or pass it on as a radius. The other files have the same problem: `worldSq` and `distance` hold squared values in the clones code, `sideways` holds a flattened forward vector, and `sat` and `a` say nothing about what they are.

I'll name it `rangeSq`. That matches the `Sq` suffix already used by `reachSq` and by the renamed clone-range constant, so squared quantities read the same way across the project. I'm keeping the squared comparison instead of switching to `magnitude`, because it avoids a square root on each body, every 0.25 s. Nothing outside this method uses the local, so no other code needs to change. Behaviour is unchanged. Only bodies within `radius`, inclusive at exactly `radius`, that have the listening buff and no existing `ListenBubble` get one. The existing tests should keep passing unchanged.